The flapping bird game's code is full of bare numbers where it means named things. Examples are the motion properties it sets on the bird's elliptical bob, the action codes it matches in the replay dialog, the pointer event type it checks, and the key codes its on-screen Exit and Try Again buttons fake. Nobody can tell at a glance that 15 means "left command" or that 4 means "pointer pressed". Behaviour must stay exactly as it is today. The aim is that each value reads as its meaning, the same cleanup other parts of the arcade framework are getting.

Today the bird setup calls elipse.setProperty(1022022, …) with a fixed-point quarter-grid value and then setProperty(3, 24). The replay dialog's switch on game_action matches 2, 15 and 42 to go back to the menu and 5, 17 and 35 to replay. The pointer handlers test event_type against 4. The Exit and Try Again sprites call keyPressed(15) and keyPressed(17). The comment above the replay dialog even says "send 15 and 17", which only makes sense if you already know the codes. Nothing is broken, but every literal hides its meaning and is easy to mistype.

I'll swap each literal for the framework's named constant, keeping the value identical. That gives Elipse.FP_RADIUS and LegacyMotion.VELOCITY for the motion properties. For the actions it gives Movie.LEFT, COMMAND_LEFT and KEY_STAR, and Movie.RIGHT, COMMAND_RIGHT and KEY_POUND. PointerEvent.POINTER_PRESSED covers the event type. The same names are being adopted in the shared arcade base, where 15/17/42/35 and 4 carry the same meanings and 3 is LegacyMotion.VELOCITY, and in the menu selection code, where 2 and 5 are Movie.LEFT and Movie.RIGHT and 3 is also LegacyMotion.VELOCITY. That tells me the mapping is consistent. I could instead add private constants in this class, but that would duplicate the framework's definitions and could drift from them. I'll reword the replay-dialog comment to name COMMAND_LEFT and COMMAND_RIGHT.

The main risk is a wrong mapping. Each constant must equal the literal it replaces, or a case label silently changes meaning. The constants also have to be compile-time constants, or the case labels won't build. I still need to check Elipse.FP_RADIUS is 1022022. A test, or a quick check, should confirm that the ID_EXIT tap still resets to the menu and ID_TRY_AGAIN still replays. Star, pound and the arrow keys should act the same in the replay dialog, and the bird's bob radius and speed should be unchanged.